When a data log session ends with "print profile" or "PDF profile" enabled in the data log settings, nothing is printed and no PDF is saved. The guarded block runs, but its UI callback is empty. Users expect the chart to be printed or stored as a PDF automatically so the run is documented without extra manual steps.

The outer condition already checks whether PrintProfCkBx is set with ViewData.FileLbl holding something other than "FileNameLbl", or whether PDFProfCkBx is set. It then marshals a lambda onto the UI thread through SafeInvokeUI. Inside the Try, though, there is nothing, so the settings have no effect. Rather than write new print or export logic, I want to reuse the existing menu handlers, PrintGraphMenuItem_Click and StoreGraphAsPDFFileMenuItem_Click, passing Me and EventArgs.Empty. That way the automatic path does the same thing as a user click.

Each action needs its own guard, because the outer Or lets the block run when only one of them is wanted. The print guard has to repeat the FileLbl check so that nothing is printed when no file is loaded. The empty Catch swallows failures, so a print error stays silent.

In the same area, the PDF save dialog gets an initial directory, which is GraphFolderPath. A test should check that each checkbox alone triggers only its own action, and that print is skipped while the label still reads "FileNameLbl".